In the printed TISS guide, the rentals (aluguéis) total box in the footer repeats the fees (taxas) total. A guide with 95,00 in fees and no rentals shows 95,00 twice. The rentals box should show only the rentals total, so the printed totals are correct.

The footer cell Text27 in the report layout is bound to TotalTaxas with the format {0:#,0.00}. The fees column already shows that value, so the rentals column shows the same number. The guide model has no field for rentals at all. That is why the test's totals line reads "0,00   541,50   42,00   95,00   0,00   95,00   678,50" when the last-but-one column should be zero. The fix is a separate nullable Double, TotalAlugueis, on the guide (CD 6), with items of origin T and H still counted in TotalTaxas (CD 4). Text27 gets rebound to it. Changing only the format or hiding the cell would not be enough, because the rentals column needs its own data.

The loader now sets TotalAlugueis to 0 next to the other totals, so a guide with no rentals prints 0,00 and not a blank. I still need to check the loop over OutrasDespesas. It probably has to add CD 6 items to the new field and keep them out of TotalTaxas, or rentals would disappear or be counted twice. The test should pin down the footer line with 95,00 under fees and 0,00 under rentals. The 678,50 grand total stays the same.